The review screen for paying with points shows nothing useful today: its fields and buttons never reach the screen, an email choice appears that makes no sense for a points payment, and the terms, submit and cancel controls carry no text or actions. It must render and work.

Right now the points review view just calls the base DrawFields, DrawButtons and CreateBindings and adds nothing of its own. The base draws _fieldsStack and _buttonsStack but leaves it to each subclass to arrange them into _mainContentStack. So for this screen neither stack is ever arranged into the content stack, and the terms checkbox, submit and cancel buttons are never bound. The email title label and email text field come from the shared review layout. A points payment has no email option, so here I hide both rather than reworking the shared base for a single screen.

I'll arrange the fields stack and the buttons stack into _mainContentStack after each base call. That way they land in order, fields above buttons. Then I bind the terms, submit and cancel controls with the base helpers, using the LocalizedString converter. A related base change binds the checkbox through its Checked property, so the terms value should follow the box in both directions. A test should check that the email controls are hidden, that both stacks sit in the main stack in that order, and that ticking the terms box updates TermsAndConditionsField.